The automatic dimensioners for bolt holes produce no dimensions at all right now. Their constructors and Insert methods are empty. Drawings with bolt-hole parts therefore come out without hole-position or edge-distance dimensions, and someone has to add those by hand. The bolt positions need to be measured on the drawing in millimetres, so the dimension chains can be built from them.

The shared dimensioner base gives subclasses AddDimension, which lays a chain of points in drawing millimetres a DefaultValues step out from the parts' bound. Nothing turns a BoltHolePart into points in that space, though. The bolt dimensioner, and probably the frame-part hole dimensioner, both need the hole centres: to sort them into horizontal and vertical chains, and to take the minimum x and y for the distances from the edges. I want one protected static helper on the base class so each subclass doesn't repeat the projection.

The helper takes the 3D bolt positions from HoleParent.Calculate3dBoltPositions. Each one is projected through the parent drawing's ViewInfo.ProjectNew, scaled by DrawingBase.ModelToMilimeter, and z is dropped to 0. A null HoleParent should give an empty array rather than throw. Then Insert can return early when there are no centres, and Min is never called on an empty set. A test should cover a part with no hole parent, which should give zero centres. It should also check that a known bolt position lands at the projected millimetre coordinates with z at 0.